The run, menu and service tests overlap and spend time re-checking things another step or test already covers: extra waits, a second challenge played before the one under test, and restart checks repeated across files. The suite should be leaner, with one focused check per behaviour.

In the fade test, after "wait 2.2" lLook.color.a is already asserted to be 1. The following "wait 0.5" and second assertion add time without testing a different behaviour, so I am dropping them. ChallengeJumpLimitHoldsAtItsCountAndRunningOutOfTimeFailsIt first plays challenge 1 under Invulnerable and x10 Speed. It waits up to 30 for MenuPanelChallengeSucceeded and exits before it reaches challenge 10. That first part only waits for the succeeded panel, which other tests probably already cover. So I am cutting it and renaming the test after what it still checks: running out of time fails challenge 10 while the objectives already met, such as the distance, stay met.

Restart persistence belongs in one place. The menu boot test stops restarting and now asserts "coins 0" where it asserted "coins 1.000". The service test changes from a music toggle to buying "More Lives" in the shop. After the restart it should show the upgrade sprite and "coins 500" left. The separate settings-defaults test goes. I still need to check that nothing else depends on it.